The USB PD packet decoder reports wrong values. A message with the Extended bit set shows an inflated data-object count. For example, 0xF000 in the header gives 15 where it should give 7. The structured VDM version also reads the wrong bits. Both fields should decode per the header and VDO layouts, so the packet detail view and any analysis built on it are correct.

Right now the header parse treats any nonzero top nibble as a data message and takes the object count from the whole nibble (0xF000 shifted by 12). Bit 15 is the Extended flag, so any header with it set picks up an extra 8 in its count. The count belongs in bits 12–14 only. That means masking with 0x7000, which gives 0 to 7. I'm keeping the nonzero-nibble test for IsDataMessage as it is. The only change is where PacketObjectNum comes from.

In the structured VDM description, sver is masked with 0x3000 and shifted right by 13. That combination only keeps bit 13 and drops bit 14 of the two-bit version field. The mask should be 0x6000 to match the shift. The "zero-based, prints as V1" comment still holds. Tests should pin down that a header with bit 15 set counts only bits 12–14, and that a VDO with version bits set prints the right version.